The context engine code no longer compiles against the current BRAROZO.X4D libraries. It refers to namespaces that are gone and calls FreeText.FingerprintMatch in a way that no longer matches its signature. The build needs to succeed again without changing how fingerprint scoring behaves.

This file still imports BRAROZO.X4D.Meta, which the build no longer resolves. The fingerprint loop also passes LF1Len and LF2Len by ref to BRAROZO.X4D.CAT.FreeText.FreeText.FingerprintMatch, while that method now takes them as out parameters. C# does not accept ref for an out parameter, so the file fails to compile. The call is already fully qualified, so the stale using can simply go. The other project files probably have the same problem: dead usings to drop, Line, Char and ERegionType to pin with aliases, and Page to write out in full where names now clash.

Switching to out is the smallest fix and keeps the logic as it is. LF1Len is still initialised to 0, but the callee now has to assign it. LF2Len is read right after the call as FPLength, so with out semantics its value comes only from FingerprintMatch. I should check whether any code before the loop relied on LF2Len keeping a preset value. A test should pin down that the scores for matching and for zero-length fingerprints stay the same.